Three REST calls in the service interface misbehave. Logout sends no Authorization header, although the logout endpoint requires the client token. The annotation-marking call spells its query parameter wrong, so the server never gets the storage id. GetRedis fails whenever the stored value is a plain string or other non-object JSON. All three should work as the server expects.

The Refit interface declares Logout with only the account path parameter, so the request goes out with no Authorization header. The implementation's own comment says the exit endpoint needs the client-side token, so I give Logout an authorization header parameter. The caller then passes "Bearer " plus ClientToken, not PasswordToken as the other calls use. IssueAnnotationCoordinates builds its query as "storageI={storageId}". The placeholder still binds, but the server reads the key "storageId", which is missing, so I fix the key name.

GetRedis is typed as Response<JObject>, so a Data value that is a string or array fails to deserialize. Switching to JToken lets any JSON value through. The implementation returns resp.Data on code 200 and otherwise null. Its catch block currently returns false, which has to become null to fit the new return type, and its declared return type probably needs checking too. Callers that treated the result as a JObject probably need a look as well. Tests should check that the Logout request carries the Bearer client token, that the marks URL has storageId=, and that a string Redis value comes back as a JToken.